The face-tagging code has small redundancies that code analysis flags: a cast the compiler already does implicitly, and a temporary local used only once. Tidy these so the file reads cleaner and the warnings go away, with no change in behaviour.

When the overlap between a new face rectangle and an existing one is computed, the larger of overlapA and overlapB is wrapped in an explicit (double) cast before Math.Round. Math.Max on two floats returns a float, which widens implicitly to double. There is no Math.Round overload for float, and float does not convert implicitly to decimal, so overload resolution already picks the double, int version. Dropping the cast leaves the chosen overload, the rounding and the later comparison against faceAreaOverlapPercent exactly as they are.

The contact-email method builds a comma-joined string in a StringBuilder, stores it in contactEmailStr and uses that local only once, in the SetTag call for PicasaContactEmailAdresses. Passing sb.ToString() directly produces the same argument. I am keeping these edits purely mechanical and not touching the loop or the tag name. A test only needs to confirm that the overlap percentage and the written email tag value are unchanged.